After the move to the newer Caliburn.Micro release, the slice-preview slider view model no longer compiles. Its message handlers still use the old synchronous handler signatures that the library no longer accepts. It should build again and keep reacting to model manipulation, settings, support-mode and refresh messages exactly as before, so the slice preview stays in sync with the scene.

This view model implements IHandle<T> for ModelManipulated, Settings, SupportModeChanged and RefreshSlicePreview, each as an explicit void Handle(T). The updated IHandle<T> instead expects Task HandleAsync(T, CancellationToken). None of these bodies does any asynchronous work. They recompute bounds, recalc the integer layer count, toggle clipNegative with a property-change notification, or restart the slider procedure. So I only need to change the signatures.

I am marking each handler async Task rather than returning Task.CompletedTask. With async, the bodies stay as they are, including the early return in the SupportModeChanged handler when clipNegative already equals message.supportMode. The cost is a compiler warning about async methods without await, which I accept for now. The work still runs synchronously when the handler is invoked, so ordering relative to the publisher should not change. The ScaleDialog branch of the ModelManipulated handler stays untouched. The file already imports System.Threading.Tasks and needs System.Threading for CancellationToken. The token is ignored because nothing here is cancellable.

Other view models get the same treatment. Their TryClose, BeginPublishOnUIThread and OnDeactivate calls become the async variants. The way the event aggregator subscriptions are registered probably also needs a look under the new API.

A test should publish each message and confirm that bounds are recomputed, that the clipNegative notification fires only on an actual change, and that RefreshSlicePreview restarts the slider.